The row-status values used by the table classes don't agree with each other. This class says Assigned, Dirty and Deleted. Others say New, Dirty and Current, or Modified and InList, or Updated and Unchanged, or Added, Changed and Unchanged. Callers marking rows for insert, update or delete must know which spelling each table expects. Each table class should instead read the same small set of status names for insert, change, delete and saved, so rows are handled the same way everywhere.

Right now this Tbm table class decides what to do with each row from its status. In the loop over workList, and again in the single-row save, Assigned calls UpsertTable and stores the returned id in ModelTrancheSegmentId. Dirty upserts without touching the id, and Deleted goes to deleteByPk. The backwards loop over workList also collects Deleted rows' ids into an id string. The list-changed handler copies a Deleted row into the deleted list so DeleteByPk can still find it.

The same shared enum is being cut down to one vocabulary across the table classes. Other classes now use Insert for new rows, Change for edits, Delete for removals and Clean after a save. So every reference here has to move. Dirty becomes Change and Deleted becomes Delete, in the switch cases, the delete-collection loop and the handler. That is mechanical, and keeping the old names as aliases would just keep two vocabularies alive.

The one mapping I am less sure of is Assigned. It goes to Clean, but Clean is also the status other classes give a row after its upsert. If this class marks rows Clean after saving too, which still needs a look, an already-saved row would be upserted again. Its id would then be overwritten. Insert would match the other classes better.

Tests should cover three cases. A Change row keeps its id. A Delete row is collected and goes to the deleted list. And a second save does not write a saved row again.